Comments across the code and tests still carry issue-number tags such as "Issue 6:" or "(issue 4)". These numbers mean nothing to a reader who does not have the tracker. Each comment should describe its area on its own, without pointing to a ticket.

In this test file, the summary comments above both GraphFiles and GraphTests begin with "Issue 6:". After that tag they describe the area covered: the graph and contour views, marks and jumps, and the open file's other dialogs. The tag adds no information the rest of the comment does not already give. It also ties the text to a tracker that readers may not be able to see. The same kind of tag probably appears in the section banners of the LT_8N1Parent partial-class files, for example "(issue 3)" beside 計測データの読み込み and "(issue 7)" beside リアルタイムモニター. Those need the same cleanup so the codebase stays consistent.

I am only deleting the prefix, not rewording the descriptions. The rest of each comment already reads as a complete description, so rewriting it would just add noise. Nothing else changes: these are comments only, so there is no behaviour to test. The existing tests still need to build and pass unchanged.